The properties reader cuts each value at every '=', so a line like "a=b=c" loses everything after the second '='. A key that appears twice makes the whole file fail to load. Values should keep their embedded '=' characters, and a repeated key should keep its last value instead of throwing.

PropertyHelper reads the file once in its constructor. For every line that is not a comment and contains '=', it splits with line.Split('=') and calls properties.Add(@as[0], @as[1]). Split cuts at every '=', so "a=b=c" stores only "b". Add throws on a duplicate key, so one repeated line makes the constructor fail. The fix is to limit the split to two parts with the count overload, so the remainder, "b=c", becomes the value. I also switch to indexer assignment so that a later line overwrites an earlier one. I could catch the duplicate and skip it instead, but that keeps the first value, and last-wins is the usual behaviour for such files.

A line of just "=" still gives an empty key and an empty value. "a=" gives an empty value. The missing-file throw stays. The class summary needs updating. A sibling reader parses the same way, so it should get the identical change. Tests should check "a=b=c" → "b=c", that the last duplicate wins, and the "=" case.